The web test suite's helpers for reading grid rows out of rendered pages are scattered and tied to the drug statistics test class (DrugDb.Rows, plus Lines and PostBack living in another test helper). Tests for unrelated pages depend on that class. Page-scraping helpers should sit with the shared site/browser test support so every test uses one common place.

Right now the drug stat tests turn page HTML into "a|b|c" row strings by calling DrugDb.Rows, sometimes with a grid id such as "grv". Another helper class has its own Rows, Lines and PostBack (with a private Attr). PostBack scrapes input tags with Regex and HtmlDecode and then re-posts them with __EVENTTARGET. Turning HTML into rows belongs to the browser/site harness, not to a domain fixture. I'll move it onto Site so it sits next to Site.Browser and Site.Root. Then each caller changes from DrugDb.Rows to Site.Rows, with arguments left as they are.

In this file that means the invoice and pay show pages. The other test files change the same way. When the helper class's copies go away, it also drops its unused System.Net and Regex usings. Both overloads have to keep working: the one without a grid id and the one that takes an id like "grv". The existing expected rows, subtotal and total lines included, should still pass unchanged. That is what shows the move changed no behaviour.